When the player picks up a jade (or triggers another one-time hint) and then dies and retries before any save, the hint is treated as already shown and does not appear again. Progress since the last save should be rolled back, so the guide shows again.

In normal gameplay, hintData and hintDatabaseData are assigned the same loaded object. SaveHintData also sets hintDatabaseData = hintData, and RestoreHintData sets hintData = hintDatabaseData. HintData is a class, so after any of these both fields point at one instance. Setting a flag like activated_jade during play also changes the "saved" snapshot, and restoring after a death does nothing. The fix is to keep two separate instances. I'll give HintData a Copy method and copy at all three places: on load, on save and on restore. Copying on restore matters too, otherwise the next change after a retry would leak into the snapshot again.

A shallow MemberwiseClone is enough as long as HintData holds only value-type flags. The fields I can see are bools, but I should check the rest of the class for reference fields. A test should pick up a jade, confirm the jade guide text, die, press Retry, and confirm the jade is back. Picking it up again should show the same guide text again.